When I pick a different part, the graph views that already have an output chosen keep drawing the previous part's curves instead of the new one's. For the surface mount series capacitors, which load their data from the database, the power/current rating curve is also missing, because no rating is worked out for those parts at all. Switching parts should redraw every open view from the new part's data, and the database-loaded capacitors should get the same rating curve as the parts whose values are calculated.

In the part-selection routine, each view whose text is not "Select Output" is redrawn by calling its SelectedIndexChanged handler directly. That call happens before the ESR query runs and before ESRarray is reloaded. The S-parameter block that fills SParray comes later still. So every redraw plots whatever the arrays held for the previous part. The comment on that block even says it runs before the reload, which shows the order is the bug. Moving the redraw to after `SPdata.Dispose()`, when both ESRarray and SParray hold the new part, fixes the stale plots.

How to trigger the redraw there needs some thought. The View1 to View3 item lists are rebuilt earlier in the routine (View3 gets "Impedance vs FREQ (x,y)" added conditionally, for example), and rebuilding probably drops the current selection. Setting `SelectedItem` back to the view's `Text` re-selects the output and raises the handler normally, instead of faking the event with `e` from another control. It has a side effect I accept: if the previous output is not in the new list, nothing is selected and nothing is drawn. That is better than drawing an output the part does not offer. View4's list probably is not rebuilt in this routine, so re-assigning the same item would likely not fire the handler. I keep the direct call for View4, but move it after the reload too. I still need to check that View4's items are left alone.

The missing rating comes from where the rating inputs are computed. `vWatt`, from the `selSize` table, and `wVolt`, from `selVoltage.Text` through `Mid`, are set only inside the branch that calculates ESR, Q and reactance. The database branch for "Surface Mount Series Capacitors" never fills ESRarray row 4. I'll hoist the size table and the voltage parse above the `If Me.Text = ...` split so both branches see them. In the database read loop, row 4 becomes the smaller of two values: the voltage-limited 0.707·wVolt divided by the impedance in row 5, and the power-limited √(vWatt/ESR) from row 1. The hoisted code is moved, not duplicated, so the calculated branch still uses the same values.

Edge cases need care. The voltage parse takes characters from position 5 up to, but not counting, the last one, times 5. Text shorter than 6 characters throws, and after hoisting that now happens on the database path as well, so the voltage text must be well formed whenever this runs. A size not in the table leaves `vWatt` at its previous value, and nothing here changes that. When Impval is blank, row 5 becomes 0 and the voltage term divides by zero. If those values are Doubles, that probably gives infinity, and the power term wins. A zero ESR does the same on the other side. I want to check how ESRarray is declared so I know this does not throw.

This change goes with others. The interpolation loops now accept an exact frequency match past the first point. The pane slider code refills series 2 from SParray for Smith views, and ResetVals clears `selFREQ` so the next redraw reads the new part. All of that relies on the arrays being current when the views redraw, which this reordering provides.

A test should select one part, choose outputs in all four views, then select another part, and check that each view plots the second part's data. It should check that a view whose output is not offered for the new part is left unselected. For a database-loaded capacitor it should check that row 4 equals the smaller of the two limits at several points, including a point where the limit switches from one to the other.